In `GetRank`, a local called `numKeyLen` holds the length of the full CLI number, not the key length. Sitting next to the `nKeyLen` parameter, it misleads readers. Rename it to say what it holds, with no change to how matches are ranked.

Right now `GetRank` sets `numKeyLen` to `sFullCLIMatch.Length`. On an exact match against `msPhoneNumber` it returns that value plus one. Otherwise it takes the smaller of that length and the phone length and walks characters from the end, starting at `nKeyLen`. Two names that differ only by prefix stand for two different quantities: the key length and the full-match length. Someone reading the loop could easily take the bound and the start index to be the same thing. I'll call the local `nFullLen`, which ties it to `sFullCLIMatch` and follows the `n` prefix of `nKeyLen`. The exact-match comment gets updated to match.

I could drop the local and write `sFullCLIMatch.Length` inline. It is used in several places, though, including inside the character comparison, so keeping one named local reads better. Because the variable is local, no callers need to change, and this belongs with the other naming tidy-ups going on around it. A test should pin the current behaviour so the rename stays purely cosmetic. An exact match should still rank at full length plus one, and a suffix-only match should give the same rank as before.